Right now the SaveLevel endpoint updates a level for whoever calls it, with no check on who the caller is. Saving a level should be limited to a signed-in user whose account has the right permission. Every other request should be rejected, so that level data cannot be changed by just anyone.

The POST handler for "/SaveLevel" binds the body to a Level and passes it straight to LevelsModule.UpdateLevel without looking at a session at all. I want it to take the session id from the "me" query parameter and strip any quote and slash characters from it, since the client probably sends it wrapped. It should then look up the matching entry in SessionDispatcher.Sessions by SessionId. If no session is found, or that session's user has Settings[7] unset, the handler returns a BadRequest response before binding or saving anything. The check sits in this one handler rather than in shared middleware because only this route changes now.

There are edge cases. If "me" is missing, the cast of Request.Query.me.Value probably yields null and Replace would throw, so that case still needs a look. Testing should confirm three things: no session gives BadRequest, a session lacking Settings[7] gives BadRequest, and a valid permitted session still reaches UpdateLevel.